Showing the file save dialog without an owner window crashes with a null reference exception, because the code reads the handle off the owner without checking for null. Callers should be able to pass no owner, and the dialog should then open unparented instead of throwing. The same holds for the sibling common dialogs.

In the save dialog's show path, both branches call Ltdlg.L_DlgFileSave. One passes the format list, the other passes IntPtr.Zero with a count of 0. Each takes owner.Handle straight as the first argument. A null owner therefore throws before the native dialog opens. PreviewCommonDialog.CurrentDialog has already been set to this by then, so the exception probably leaves it pointing at this dialog. I'll guard at the call site with owner != null ? owner.Handle : IntPtr.Zero. A zero parent handle is the usual way to ask for an unowned window. Rejecting null with an argument exception would keep callers from opening the dialog with no parent at all, so the guard is the better choice.

Both L_DlgFileSave branches need the guard. The open, halftone, noise, range, filter, gamma, emboss, size and window-level dialogs dereference owner the same way and need the identical fix. The stale "a null owner throws" comments in the filter, gamma and emboss dialogs will no longer be true, so I should still look at those. A test should call the dialog with a null owner and check that no exception is thrown before the native call runs, for both the with-formats and no-formats paths.